The BSPDynamics365BC plug-in is being cut loose from the shared CommonUtil library and its duplicate constant names. The purchase-order and ASN handling in this file still depends on that library and on older aliases for the sales order number and item number fields, so it no longer builds against the trimmed constant set. It should refer to each field by the one name the plug-in now keeps. The sales order existence check should be called the way the rest of the plug-in calls it. Drop-ship sales orders must still be marked, and detail lines must still match, exactly as before.

Several spots in this file reach the same data under different names. The loop that marks linked sales orders filters the transfer line array on FIELD_SALES_ORDER_NO. The package-item matching compares item numbers through XML_PO_DETAIL_ITEM_NO. The shipment description lookup filters detail nodes on BSP_FIELD_SALES_ORDER_NO. Yet the lines just below already write and read XML_PO_LINE_SALES_ORDER_NUMBER and XML_PO_LINE_SALES_ORDER_LINE_NUMBER. The file also imports CommonUtil, which is probably where some of these aliases lived. The other files in the plug-in are being moved onto a single naming set, for example X_NUMBER becomes FIELD_NUMBER, so this file has to follow or it stops compiling.

My fix is to point every sales-order-number access at XML_PO_LINE_SALES_ORDER_NUMBER, point the item number at XML_PO_ITEM_NO, and remove the CommonUtil import. The alternative the code suggests is to redeclare the old aliases locally. That would keep two or three names for one field, and the point of the cleanup is to end that. Using the same constant that CreateChildNode already writes also makes it obvious that the reader and the writer agree on the key. Before relying on this, I still need to confirm that XML_PO_LINE_SALES_ORDER_NUMBER resolves to the same string the old constants held. If it does not, the JObject key check in the first loop would quietly skip every line. The same goes for XML_PO_ITEM_NO against the detail item node name.

The call to CheckSOExisted gains two arguments, false and true, to match how the method is declared now. I need to read its signature to be sure what those flags select. Probably one of them controls whether the lookup throws or returns null when the order is missing. The loop depends on getting null back, because it only builds the SOJHeader when jSOHeader is not null. Whatever the flags mean, the drop-ship marking must still skip orders that don't exist rather than abort.

The existing behaviour I am keeping, not fixing, has some edge cases. Lines whose sales order number key is missing or empty are skipped, and Distinct still keeps one mark per sales order. The FirstOrDefault for a package item still dereferences its result without a check. I am leaving that untouched in this change.

A test should build an ASN with two purchase lines that point at the same sales order, plus one line with an empty number. It should confirm that the existence check runs once and only for that order. It should also check that a package item matches its detail line by item number and quantity. Finally, it should check that the shipment description lookup collects the descriptions, keyed as "LN|" plus the line number, for detail nodes whose sales order number equals the shipment's orderNo. A full build of the plug-in will also show whether any other reference to the removed library or aliases remains.